The view-model code has a few naming problems that make it harder to read and easier to break. In one place, the first value returned from the PC WLAN settings lookup is called `isBwController`, but it is tested as "do the PC's settings exist". Lookups of the detecting-SSID view model use a hand-typed string literal, so a typo or a rename would silently return nothing. The inner-authentication-mode language dictionary is spelled "Wan" where every sibling uses "Wlan". Please clean up these names so they say what they mean. App behaviour must not change.

In `GetPcWlanSettingsScenario`, the tuple from `CommonScenario.GetPcWlanSettingsScenarioAsync` is destructured into `isBwController` and `pcWlanSettings`. The branch on that flag carries the comment "settings exist" and then navigates to `DetectingSsidPage` with the settings. So the flag really means the PC's WLAN settings were found. I'm renaming it to `hasPcWlanSettings`. It is a local name only, so the result and the branch stay the same. Whether the scenario method's own return naming or docs say the same thing still needs a look.

Several places call `GetViewModel("DetectingSsidViewModel")` and cast the result with `as` to `DetectingSsidViewModel`. If the string ever drifted from the class name, the `as` would yield null. The `?.` then quietly gives a null network type or a null `PcWlanSettingsInfo`, and nothing fails loudly. I'll use `nameof(DetectingSsidViewModel)`, which produces the same string today but follows a rename. This assumes `GetViewModel` looks up by the type's short name. Since the literal and the `nameof` value are identical, nothing changes at run time. I'm not changing the lookup to a generic type-based method. That would mean touching `GetViewModel` and every caller, which is a larger change than this cleanup warrants. The same literal also appears in another view model's `NextPage`, and I'll update it there too.

Separately, `WanInnerAuthModeLangDic` sits beside `WlanAuthModeLangDic` and `WlanEncryptModeLangDic`, so it should be `WlanInnerAuthModeLangDic`. That means renaming the property declaration, its initializer, the `UpdateModeList` call, and the two readers in the confirmation view model. I also need to search XAML bindings for the old name, because the compiler won't catch a stale binding. There's no new logic to test. A quick run-through should confirm that the inner-auth combo box and the confirmation text still fill in, and that the detecting-SSID network type is still picked up.